Tidy the Base32 encode and decode routines in SolleVo.Utility. They carry needless noise: a redundant explicit cast in the encoder's mask, a copy of the input string into a char array before looping, and a scratch variable that only holds a shifted value for one line. The wanted result is identical output for every input with easier-to-read code.

In the encoder, each output character comes from `sCharSet[(int)((quantum >> l) & (UInt64)31)]`. Because `quantum` is a UInt64, the literal 31 already converts to UInt64 in the `&`, so the cast adds nothing. In the decoder, `foreach` walks `encoded.ToCharArray()`, which allocates a copy when a string can be iterated directly. A method-level `temp` holds `i << (pos_encoded - 5)` or `i >> (5 - pos_encoded)` only long enough to be ORed into `rollover`. I can fold those shifts straight into the `(byte)` cast and drop `temp`. The truncation to a byte still happens at that cast, as it does now.

The meaning has to stay exactly the same. The shift amounts, the `pos_encoded > 5` branch and the order of the buffer writes stay untouched. The `IndexOf` returning -1 behavior the comment mentions is not my concern here. Tests should round-trip inputs of 1 through 5 bytes and longer, and compare the encoded strings against known values so any drift in the mask or shifts shows up.